The debris spawner in Randomdebli names its spawned object `mydetai`. The name is unclear and does not say what the object is. The same kind of vague local names show up in other spawn code. Readers should be able to tell at a glance what each spawned object is, and behaviour must not change.

The Start loop runs 150 times. On each pass it instantiates `debli` and places it at a random x and y, with z set some distance ahead of the player's z. It then gives the object a random rotation and a uniform random scale between 3 and 15. The local that holds each instance is called `mydetai`, which tells a reader nothing. I'm renaming it to `debris` so it matches what the loop actually spawns. I'm keeping the prefab field `debli` as it is, because renaming a serialized field probably breaks the prefab reference assigned in the Unity inspector.

This is a pure rename. The ranges, the loop count and the order of the transform assignments all stay the same. I'm doing the same kind of cleanup in PresentItem (`box`) and Garvitybomb (`gravityField`, `blast`). In Garvitybomb the old `player` name was especially misleading, because the variable holds the object tagged "Gravityeffect". There is no logic to test. The check is that the project compiles and that debris still spawns as before.